Props placed on a platform with an EdgeCollider2D parent are not pulled back correctly when they hang past the platform's limit. If a prop's sprite is not centred on its origin, it ends up short of the limit or is snapped to x 0 for no good reason. Overhanging props should end up exactly flush with the edge they crossed, whatever the sprite's shape.

In this clamp, spritesBound.y is the left-edge offset and spritesBound.x is the right-edge offset. The checks use them correctly: x plus .y against -limit, and x plus .x against limit. The corrections do not. On the left side the shift adds spritesBound.x, the right offset, so the prop lands at -limit plus .x. On the right side it adds .y and lands at limit plus .y. That only puts the edge on the limit when .x equals -.y. This is why the comment's example, limit 3 and bound (1, -1), moves x from -5 to -2 and looks correct. With bound (0.5, -2) and limit 3, the left case puts x at -2.5, so the left edge stays at -4.5. The follow-up check then recentres the prop at 0, even though it would fit.

The fix is to shift by the offset of the edge that crossed. On the left, x becomes -limit minus .y. On the right, it becomes limit minus .x. The edge then sits exactly on the limit. I am keeping the structure around it as it is. Props at exactly x 0 are still skipped, and the recentre fallback stays, so a prop wider than 2*limit still goes to 0. I will also correct the comment's arithmetic to use the left offset. Tests should check that asymmetric bounds clamp flush on both sides, that the symmetric example still gives -2, and that an oversized prop is still centred.